The shared helper class is hard to read because of cryptic and misleading names. The random generator field is called theProcessor, the texture registry is theImagesOrig, and locals and parameters use names like NUM, DIV, DICT, S, T, tW, num and clone. A couple of methods also copy their parameters into aliases that add nothing. Anyone maintaining texture loading, randomness, dictionary merging or word wrapping has to decode these names first. I want the names to say what each thing is, with every method behaving exactly as it does today. The same clean-up is wanted in the advert, audio and server-log helpers.

Utils is a static grab-bag. It holds a RandomNumbers instance in a field named theProcessor, which suggests something that does processing rather than a random source. It also keeps a Dictionary<string,int> named theImagesOrig whose only job is to record which texture names addTexture has already handed to Futile.atlasManager, so a second call returns early. Both fields are used in several places: getRandomNumber, getRandomInt, Shuffle and RandomComparison all call theProcessor.next(). I'll rename them to randomNumbers and loadedTextures and update every use, including init.

Inside the methods the names are just as opaque. In getRandomNumber, NUM is the masked 28-bit value and DIV is the result of dividing it by 0xFFFFFFF, so bits and fraction describe them. While I'm there I can drop the explicit (double) cast on the constant. Because bits is already cast to double, the division is floating-point either way, and the result stays a value from 0 to 1 inclusive. In log_dict I'll rename DICT to dict and the loop variable t to entry. In get_save_path the parameter num is really a file name appended to persistentDataPath. In merge_dict the second dictionary is named clone, but it is the source being copied into to, so source fits.

The word-wrap routine builds each line word by word: S is the word, T is the tentative line, and tW is its scaled width. I'll call them word, candidateLine and lineWidth. The comparison against maxWidth, the cachedText.Length > 0 guard and the "\n" joins stay exactly as they are, so the wrapping decisions don't move.

delayed_grow copies scaleSmall into originalScale and target into theObject, then uses only the copies, including inside the onComplete lambda. I'll delete the aliases and use the parameters directly. The one thing to check is closure capture. The lambda now captures the parameters instead of locals, but neither parameter is reassigned anywhere in the method, so the captured values are the same as before. Both the first tween and the nested tween with alpha still target the same container, and it is still set to 1.5f times scaleSmall before the nested tween.

Renaming a public method's parameters is source-breaking only for callers that use named arguments, such as num: or clone:. I'll search the project for those before settling on fileName and source. The private fields and locals carry no such risk. theOrder is left as is. The companion helpers get the same treatment in the same pass. AdvertLoader, PopupAdvert, UtilsAudio and ServerLog all have shouty or one- or two-letter locals like DATAPATH, ABUF, CONN, AD_INDEX, ar, ss, D and VOLUME. There I'll also fold away redundant temporaries, such as the tu copy of cohort and the finalText step in fillAdData.

Since nothing is meant to change behaviorally, tests should lock in the current outputs. Two addTexture calls with the same name and size should load the atlas only once and return the same name. getRandomNumber should stay within 0 to 1 over many draws. Shuffle should keep the list's elements and only reorder them. merge_dict should copy source entries into to, checked against its current handling of keys already present. The word-wrapper should give identical line breaks for a fixed label, text and maxWidth, including a single word wider than maxWidth, which must stay on its own line and not produce an empty leading line. Beyond that, a clean compile is the main check that every reference to the old field names was caught.